The two-channel analog output control, and its analog input counterpart, are hard to read and maintain. The field that holds the module's bus address is called moduleIndex, yet it is a different thing from the module index that GetModuleIndex looks up for the default-state arrays, so readers confuse the two. The code is also full of redundant casts, unused exception variables, unused usings and a LINQ count on a plain array. I want both controls tidied so the address is clearly named and the noise is gone. Runtime behaviour must not change: same values written, read, displayed and stored.

Today the control keeps the byte from args[0] in a field named moduleIndex. It passes that byte to WriteAnalogOutputs16 and ReadAnalogOutputs16, puts it into the address text box, and hands it to GetModuleIndex(enumModuleType.AOUT2, ...) to find the slot in ioState.Aout2. So the stored value is the module's bus address, and the real module index is what GetModuleIndex returns. One name covers both ideas, and that is the main readability problem. I will rename the field to address in this control and do the same in AIN2Control, so the two controls stay alike. Init can then assign the field straight from Convert.ToByte(args[0]) and drop the local copy.

Most of the rest is clutter that makes the intent hard to see. Init checks the argument count by casting args to IEnumerable<object> and calling Count; args is an array, so args.Length says the same thing and lets me remove the System.Linq and System.Collections.Generic usings. There are casts to Control in Controls.Add, to Array in CopyTo, and to object in the string.Format arguments, and byte loop counters are cast to int before comparisons and array indexing. None of these is needed. The catch blocks also declare an ex they never use, which only produces warnings.

The casts I must take more care with are around the bit arithmetic. The current code turns outputState and the mask into int, ANDs them, shifts right, and then narrows to ushort. For the upper word the int can be negative and the shift is arithmetic. The narrowing keeps only the low 16 bits, though, so working in uint gives the same ushort. That holds in UpdateControl, in the packed data path, in SetDefaultState on ioState.Aout2, and in GetNewOutputState, where the high word is just outputState shifted right by 16. I will go over each site once more to make sure the right-hand side stays uint before the final ushort cast. If it did not, the compiler would complain or a narrowing would creep in.

I also want to drop the casts to TargetCommunications.enumPacketError on the results of the packet read and write calls. That only compiles if those methods already return the enum. I still need to check their signatures on SvPacket. If any of them returns an integer type, the cast has to stay at that call. The string table lookups stay as they are. They take the same keys, and the Format calls still get the address and boxIndex + 1, now passed as value types.

Nothing outside these controls should need to change. The field is private, and both Init signatures stay the same. I will search for any reflection or designer code that names the old field, but I expect none. Leaving the loop and control flow as it is keeps this a pure readability pass, so that any later logic fix shows up as a change of its own.

For tests, I want to pin down the numeric paths. Outputs of 0, 1, 0x8000 and 0xFFFF in each of the two channels must give the same words from GetNewOutputState, the same bytes from GetOutputState, and the same text in the boxes after an update. A default state with the top bit set in Aout2 must show the same two values in the default boxes. Init with no arguments, a null array or two arguments must still return false. A valid address must still reach the packet calls and GetModuleIndex unchanged.